Many property accessors keep the return value of Marshal.ReleaseComObject, Marshal.FinalReleaseComObject or Marshal.Release in throwaway locals such as `garbage`, `e` or `f10` that nothing ever reads. This causes unused-variable warnings and clutter. The calls should stay, just without the pointless assignment.

In the rectangle property of this file, the getter reads from the `JXM` properties object and the setter writes a new `QDN` built from the value. Both then release the COM wrapper and store the remaining reference count in `int garbage`, which is never used. The same pattern appears across many sibling property classes and in the FFilter and source-disposal code, so the cleanup has to cover all of them, not just this one. The release must still happen in the same place, before `result` is returned in the getter and after `properties.I(rectangle)` in the setter.

I call the release as a plain statement and drop the local. A discard (`_ =`) would also work, but a bare call reads more clearly. Nothing here depended on the count, so behaviour does not change. I don't wrap the release in try/finally, because that would be a behavioural change outside this cleanup. A test only needs to confirm that the rectangle still round-trips through the property after a set and a get.